When a field inside an UltraTextEditor has focus on a form that shows a vertical scrollbar, pressing Page Down or Page Up scrolls the form vertically but also resets its horizontal scroll. The form should scroll only vertically and keep its current horizontal position.

In the key handler, the branch for Keys.Next and Keys.Prior assigns a new AutoScrollPosition. It builds that position from -AutoScrollPosition.Y ± 50 but passes AutoScrollPosition.X through unchanged. The getter returns negative offsets and the setter expects positive ones. Y is already negated correctly, but X goes back in as a negative value, so any horizontal offset is lost. Negating X the same way as Y keeps the horizontal position. When the form is not scrolled horizontally, X is zero and nothing changes.

While I'm here, I also want to replace the bare 2 passed to GetScrollState with a name that says it checks whether the vertical scrollbar is visible. ScrollStateVScrollVisible is the inherited ScrollableControl constant for that check, but its value is 4, not 2; the value 2 is ScrollStateHScrollVisible. A test should scroll the form both horizontally and vertically, press Page Down and Page Up inside an UltraTextEditor, and confirm that X stays the same while Y moves by 50 each way.